Several names in the view models are meaningless or misleading, and they make the code harder to follow. The content page's Value property is what decides which page ("Runs", "Dashboard") a view model serves, yet it is called Value. The run dialog's callbacks are named primaryAction1 and closeAction1, and the result of the Rainforest copy is held in a variable called xx. The sign-in handler is still called tfsConnect. Other exception and loop variables carry similar unclear names. Rename these so each name says what the thing is. Behaviour must not change.

In this view model, the cost-confirmation dialog is wired with two lambdas named primaryAction1 and closeAction1. The first hides the dialog and then calls StartRun. The second only hides it. Later in the file, the result of CopyTestToRainforest(...).Result lands in xx. The comment there says a non-empty result is a list of per-item failures, and xx is passed to ShowErrorDialog when it has any items. The constructor copies contentPageViewModel.Value into RunButtonValue. On ContentPageViewModel, that Value property holds the page name, and the comments there say it decides which branches run in OnUpdateListMessageReceived and RefreshOperation.

My plan is to rename the lambdas to startAction and cancelAction, to match the "Start" and "Cancel" button labels they are bound to. I'm renaming xx to failures. On ContentPageViewModel, Value becomes PageName with a pageName backing field and a pageName constructor parameter. That means the setter now assigns pageName = value instead of this.value = value, which reads less awkwardly. The "Runs" and "Dashboard" checks switch to PageName. The same cleanup covers the sign-in view model, where tfsConnect becomes SignIn, and elsewhere the catch variable m becomes e. In ShowErrorDialog the loop variable becomes error, and the local content object becomes errorDialogContent so it can't be confused with the _errorDialog field.

One thing I can't treat as a pure internal rename: Value raises PropertyChanged with the string "Value". If any XAML binds to Value, or if other code reads it, it has to move to PageName in the same change, or a binding will fail silently at runtime instead of at compile time. I'll search the XAML and the rest of the view models for Value bindings and for the "Value" string before calling this done. The RaisePropertyChanged argument stays a string literal to match the surrounding style, so it has to be updated by hand to "PageName". Everything else is local variables, lambdas or private methods, so the compiler catches any misses.

No behaviour should change. The page checks still compare against the same strings, and the dialog still hides before StartRun. A useful check is that each page still gets the same behaviour: the Runs page computes available steps, the Dashboard page loads runs and refreshes on the timer tick, and the run button still shows the page name. The copy path should still show the error dialog only when failures come back.